The Kugelbahn1 scenario's groups Gruppe1..7 should come from its scenario file, with launchers 2..7 placed inside groups 2..7. Today a group template has no folder for launchers. That leaves "Verschieben", "Rücksetzen" and "Kugel folgen" without a working setup of groups that each carry a launcher.

The "EmptyGruppe" template gets the Gruppen and LLink components, and Teile gives it sub-folders for what is built while it is the active group. Those are Haeuser and the Waende and Daecher house-part folders, marked ":L", plus the three plant folders, marked ":-". Launchers have no folder there. So when Kugelbahn1.xml is replayed with a group active, a launcher probably has no matching place under the group. The new test expects it at Gruppe7/Kugelgeneratoren/Kugelgenerator7/Kugeln.

I'll add "Kugelgeneratoren:-" to the folder list. I'm copying the plant folders' ":-" marker, not ":L", on the guess that launchers don't need the LOD handling that houses and walls use. I still need to check what the suffix really means in Teile. A launcher-specific workaround in the loader would also work, but giving groups their own folder is simpler and keeps launchers moving with their group when "Verschieben" shifts it. The test should pin down three things. Gruppe7 moves on "Verschieben" and comes back on "Rücksetzen". "Kugel folgen" throws no exception. Its ball ends up as the Stillstandskamera's gLookAct, with the Haftkamera active.